Many UI views cast values that already have the needed type, such as doubly casting both sides of the vigour slider fraction. This clutter hides which casts actually matter. Remove the redundant casts while keeping every displayed value and slider fill exactly as today.

GetVigorView sets slider_value.value twice with the same fraction: once in HandleAfterOpenView and again in the code == 1 refresh. Both places cast MeVo.instance.vigour and MeVo.instance.vigourFull to float before dividing. Only one float operand is needed for C# to do a floating-point division, so the cast on the numerator adds nothing. I drop that cast and keep the one on vigourFull. The divisor cast is the one that matters: if both were integers and I removed it, 30/120 would become integer division and give 0 instead of the 0.25 the comment describes. A zero vigourFull gives the same float result with or without the numerator cast. The label text is untouched.

The same cleanup runs through other views: the vigour and exp sliders, job and vip indices, level comparisons, and icon ids. Each of those needs a quick check that the implicit conversion compiles and picks the same overload. A test should confirm the slider reads 0.25 for 30/120 and 1 when full.